When an analysis turns on custom run control, its warm-up and snapshot settings are ignored. Runs use the model's own sampling, so reports do not show the warm-up and sample length the user chose. This affects single-scenario, single-factor, factorial, sensitivity and optimization analyses. Runs for a scenario with custom run control should follow its warm-up and snapshot times, including any extra runs added later.

In each analysis class, the SamplePolicy getter is meant to build a replication-deletion SampleMethod from WarmupTime/WarmupUnits and SnapLength/SnapUnits the first time it is read. It then stores that policy through the setter and returns m_SamplePolicy. The getter assigns with a bare `SamplePolicy = ...`. Inside a VB Property Get, a bare assignment to the property's own name sets the implicit return value. It does not call the setter. So m_SamplePolicy stays Nothing, `Return m_SamplePolicy` returns Nothing, and callers fall back to the model's SampleMethod. The comments that say the policy goes through the setter describe what the code should do, not what it does. Qualifying the assignment as `Me.SamplePolicy` calls the setter, and the existing null check then keeps later reads from rebuilding the policy. I make this same one-word fix in SingleScenarioAnalysis, SingleFactorAnalysis, FactorialDOEAnalysis, SensitivityAnalysis and OptimizationAnalysis.

The test should prove that the scenario's settings reach the runs. It uses a single scenario with 2 replications, a 2-hour warm-up and a 6-hour snap. It checks that 2 runs are needed, executes them, then adds the extra runs from GetExtraRuns and expects 3 used runs. For every run, the mill's "Total" response should be about 13 at the first sample and about 40 at the second. At roughly 6 2/3 loads an hour, those values probably match the 2-hour and 6-hour boundaries, with a tolerance for noise. The model is closed in a Finally block.